Group permissions and department limits set on a group are not kept when the group is added or edited. Only the group's own fields reach the database, so assigned rights, their department, company, category and location scopes, and per-department transaction and periodic limits are silently lost. Reading an existing group's permissions also seems to come back empty, and its department limits are never read at all. Saving a group should store exactly the permissions and limits it holds, remove the stored ones it no longer holds, and leave untouched ones alone, all within the same all-or-nothing save.

Today the add path calls only Save() and the edit path calls only Update(), inside a transaction that rolls back and reports Group_AddError_Message or Group_EditError_Message on failure. Nothing writes groupPermissions or limitsByDepartments. The GroupPermissions getter builds a GroupPermissionCollection filtered ByGroup but never calls Load on it, so it probably stays empty. LimitsByDepartments just returns its backing field, so an existing group never reads its limits either. The fix has two parts: make the getters load, and make saving write the linked rows.

For the getters, I keep the lazy pattern and add Load(). LimitsByDepartments gets the same treatment as GroupPermissions, using GroupLimitByDepartmentCollection with Filter.ValidByGroup. Both still guard on Id != 0, so a new group's collections stay null until the caller assigns them.

For saving, I add a private SaveLinkedProperties and call it right after Save() or Update() in both transactional paths. A failure then rolls back the group row too and gives the existing error message. Because it runs after Save(), a new group already has its Id. The method only acts on a collection whose backing field is non-null, meaning it was read or assigned. That avoids wiping stored rows when a caller edits only the name, which a plain "delete everything and reinsert" approach would do. The user BCC header elsewhere uses that approach, but it always owns its details. For groups I prefer to keep row identities: delete the stored rows whose Id is no longer present, update the rows that have an Id, and save the new ones.

Each GroupPermission carries Operation, ObjectType and AccessType, and it has to point at the matching catalogue entry. So I load PermissionCollection with Filter.All once, match on those three fields, and set PermissionId and GroupId. If no catalogue entry matches, I return false rather than store a dangling row, and the whole save rolls back. The scopes themselves are handled by GroupPermission's own Save, Update and Delete overrides, which write, replace or remove the department, company, category and location rows. So deleting a dropped permission takes its scopes with it. Limits get GroupId set and IsActive forced to true. Their stored set is read with ValidByGroup, so rows that filter excludes are probably not considered for deletion. I still need to check what "valid" means there.

I also need to check how the collections enumerate, since I use Where, Any and FirstOrDefault on them; System.Linq has to be imported. I also need to confirm that the transaction covers the scope writes done by GroupPermission. The other business objects' collection getters need the same Load fix, and those are being adjusted alongside.

A test should create a group with two permissions, one of them with a department scope, plus a department limit. It should reload the group and assert the permission triples, the scope and the limit values. It should then update the group with one permission removed and check that it and its scopes are gone. It should confirm that updating only the group's name leaves the permissions and limits intact. Finally, it should confirm that a permission triple with no catalogue match makes the save fail and leaves nothing stored.